Saving or re-encoding images in the facial-submission utility fails or misbehaves because the codec lookup in ObterCodec returns decoder info rather than encoder info. The saved images should use an encoder that matches the requested format, so that images prepared for facial submission come out correctly.

ObterCodec looks up an ImageCodecInfo by matching FormatID against formato.Guid. It searches ImageCodecInfo.GetImageDecoders(), and if nothing matches it falls back to the second entry of that same decoder list. The result is probably passed to Image.Save along with encoder parameters, which expects an encoder. A decoder entry does not give a usable encoder, and the fallback index refers to a decoder list whose order differs from the encoder list. The fix is to switch both the lookup and the fallback to GetImageEncoders(). I will keep the existing fallback behaviour rather than redesign it, and update the comment to say it takes the encoder list.

Edge cases: a format with no encoder, such as Icon, still hits the fallback. That fallback assumes at least two encoders exist, and which format sits at index 1 is system-dependent. Callers of ObterCodec are probably fine as they are, though it is worth checking how they use the codec. A test should confirm that Jpeg and Png return an encoder whose FormatID matches and that saving with that codec works.